The transition, image-fitting and drawing code is full of casts that do nothing: converting values that are already floats, or whose result is already the target type, plus comparisons like `showdate == true`. The clutter hides which divisions really must be floating point, makes the frame-size arithmetic hard to review, and trips redundant-cast warnings. Please tidy these expressions so they are easier to read. Nothing visible may change: transition step sizes, image fitting and centering, canvas rotation, the progress-bar fill and click-to-seek, and the clock text must all behave exactly as they do now.

Today every transition setup computes its step with doubled casts. Wipe and Flip use `(int)((float)rectBase.Width / (float)Frames)`. Slide casts `(Frames / 2f)` to float even though that expression is already float. Blinds casts both `rectBase.Height` and `blindsnum` to get `rSize`, then casts `Frames` again before halving it. Stretch casts the result of `Math.Max(Frames / 2, 1)`. The fitting helpers do the same: `(float)xWidth / (float)yHeight`, and `(float)xWidth * cwindow` where `cwindow` is already float. None of these casts changes the result. They come from a habit of casting everything, and they make it hard to see which casts actually matter.

The rule I follow is that each division must keep at least one floating-point operand, so that C# promotes the other side and never drops into integer division. Where the numerator is an int property, such as `rectBase.Width`, `ClientSize.Width` or `xWidth`, I keep the cast on the numerator and drop it from the denominator. Where the denominator is already `Frames / 2f` or the numerator is the float `rSize`, no cast is needed. The multiplications by `cwindow` and `cheight` promote on their own. The outer `(int)` casts stay, because they truncate to the integer step size. I deliberately leave `Frames / 2` inside `Math.Max` as integer division. The comment there says odd counts round down and the value is at least 1, and that is the intended behaviour.

All of this depends on the types. I am assuming `Frames` and `blindsnum` are ints and `rSize` is a float field. If any of them were a double, dropping a `(float)` would turn the arithmetic into double precision, and truncation near whole numbers could shift a step size by a pixel. I still need to check those declarations. For `gfx.RotateTransform(rotateangle)`, the method takes a float, so `rotateangle` must be float or a type that converts implicitly to float. Either way the call behaves as before, but I will confirm the field type.

The same cleanup applies in the other files. `showdate == true` and `setvalueonclick == true` become plain boolean tests. The `(int)` casts around `TxtBmp.Width * 2` and `TxtB.Width / 2` go, since those are already int expressions. The `(byte)` on `addressBase[i + 3]` goes, because it copies one byte array element into another. In the progress bar, `(float)val / max * Width` becomes `val / max * Width`. That is only safe if `val` or `max` is already a float, which is probably the case given the float `Value` setter, but I need to verify it so that the fill does not collapse to integer division. The click mapping keeps the cast on `e.X` and drops the one on `Width`.

Some edge cases need care. Blinds clamps `frameSize` to at least 1, and that clamp stays. The reset path computes `rSize / Frames * 2f` while setup computes `rSize / (Frames / 2f)`. Both are float and equivalent up to rounding, and I am not changing that form. The fitting branches keep their `>` and `<` comparisons between `cwindow` and `cimage` as they are.

Tests should pin down the numbers in the comments. Wipe with width 800 and 40 frames gives 20. Slide and Stretch with 800 and 20 frames give 80. Blinds with height 600 and 12 blinds gives `rSize` 50 and `frameSize` 5, and a tiny height still gives 1. A too-large image in an 800x600 client fits to 800x450 at Y 75. The progress bar gives 62 pixels for Value 25, Maximum 100 and Width 250, and a click at X 125 sets Value to 50. Each result should match before and after the cleanup.